The pixel-packing loop that turns a bitmap into the display's 16-bit byte buffer uses unclear local names ("colnor", "nGun"). Because of this, the loop is hard to read next to its own comment about 5-6-5 packing. Rename these locals so they say what they hold. The output bytes must stay exactly the same.

The loop walks each column j and goes through the rows from bmp.Height - 1 down to 0. For each pixel it reads a Color with GetPixel and takes its ARGB int. It then packs the top 5 bits of red, 6 of green and 5 of blue into one 16-bit value and writes it little-endian into Image at k and k + 1. The comment already explains this as RGB565, with pure red giving 0xF800 stored as 00 F8. The locals do not match that: "colnor" looks like a misspelling of color, and "nGun" tells the reader nothing. I will rename them to color and rgb565 so the names line up with the comment.

This is a rename only. The shifts, masks, byte order and the k increment stay as they are. A test, if one exists, should check that a known bitmap (pure red, for example) still gives the same byte sequence. Both names are locals inside the loop body, so nothing outside this block should need to change.